Two methods in this database table model carry single-use locals that only restate other values: the exception text in the connection-failure warning, and the number formatter in the BigDecimal cell read. They add noise without adding meaning. Inline them, with no change in behavior, to match the similar cleanup elsewhere.

In the connection-failure handler, the code stores ex2.toString() in a local str and then appends str and msg to build the warning message. In the BigDecimal branch of the cell read, it copies this.nf into numberFormat just to call format on the parsed double. Neither local is read again or changes anything. So I write ex2.toString() straight into the StringBuilder chain and call this.nf.format(dbl) directly. The append order stays exception text first, then msg, which matches the comment. The evaluation order shifts slightly, but no one sees a difference.

I am only inlining here. I am not touching the BigDecimal branch that reformats an already-formatted value on every read, because that is a separate question. The two existing behaviors are worth pinning in a test: the warning text is the exception string followed by msg, and a BigDecimal cell comes back formatted through nf.